The border-building and spawn-grid setup in GameManager is hard to follow. The four screen walls are held in variables named border, border1, border2 and border3, with matching location, location1 and so on. A reader has to trace each offset direction to learn which wall is which. The spawn-grid loop calls a scaled offset "TR", even though it is not a top-right corner. I want clearer names that say what each value is, so the walls and spawn points can be changed safely later. The walls, the spawn positions and the order of the Walls list must stay exactly as they are now.

Right now the setup code builds four walls from BorderPrefab, one per screen edge. Each wall is scaled 20 units thick and pushed out by 10 along the outward direction, so its inner face sits on the screen edge. Each is added to Walls in a fixed order: left, right, top, bottom. The names don't say any of this. border and location go with the left edge, border1 with the right, border2 with the top and border3 with the bottom. The only way to tell is to read which Vector3 direction gets added. That is easy to get wrong when someone later tweaks one wall's thickness or placement.

The spawn loop has the same kind of problem. For each grid cell it copies screenBL into a local BL. It then computes screenTR minus screenBL into TR and scales x and y by (index + 1) / (SpawnGridSize + 1). After scaling, TR is an offset from the bottom-left corner, not a top-right corner, and BL is a pointless copy of screenBL. The comment above the loop already explains the fractions. The code should say the same thing.

I'll rename the wall variables to leftEdge/leftBorder, rightEdge/rightBorder, topEdge/topBorder and bottomEdge/bottomBorder. In the loop I'll call the scaled vector offset and add it straight to screenBL. I'm choosing a pure rename over merging the four wall blocks into a loop or a helper that takes an edge and a direction. A helper would cut the repetition, but it changes the code's shape, and the goal here is readability with no risk to behaviour. Four short blocks with clear names read fine. Dropping the BL local changes nothing, because screenBL is not modified inside the loop.

The things that must not move are the positions, the scales, the SetActive calls and the order of the Walls.Add calls. Other code may index into Walls by position, so keeping the left, right, top, bottom order matters, and I should check for any such use. The spawn arithmetic stays the same per axis. The only other change is that the vector subtraction is no longer preceded by a separate copy. Every renamed identifier is local to this method, so nothing outside this file should need to change. I'll still search the project to confirm nothing reflects on these names.

A test should build the walls for a known screen rectangle and assert two things. First, Walls has four entries in left, right, top, bottom order, with the expected positions and scales. Second, ValidSpawnPositions holds SpawnGridSize squared points, 16 when SpawnGridSize is 4, at the 1/5 through 4/5 fractions. Checking the first and last grid point against screenBL and screenTR is enough to pin the arithmetic.